The generated protocol serializers do not build. Every place that writes a varint field header names the wire type `WireType.Varint`, but the protobuf library this project compiles against apparently does not accept that name. This affects the lottery shop messages, garrison responses, lost-place messages, activity configs and the enum writers. The whole protocol assembly has to compile against the library as it is, not a patched copy. Nothing written to the wire may change: field numbers, header bytes, the rules for skipping zero values and the order of extension data must stay as they are.

Each `Write` method in these serializers follows the same pattern for integer, long, boolean and enum fields. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, protoWriter)`, then `WriteInt32`, `WriteInt64` or `WriteBoolean`, or a switch over enum values. The failure is only the enum member name passed as the wire type. The library's `WireType` probably spells the varint member `Variant`, so every one of these header calls fails to resolve. The comments next to the calls describe header bytes such as 0x08 for field 1 and 0x40 for field 8, and 0x10 for field 2 on the boolean. That encoding is wire type zero, so the intended value is clear and only the identifier is wrong.

I could add a `Varint` alias to the library's enum, or define a local constant and point the generated code at it. Either one means carrying a patch to a third-party assembly or adding indirection that every regenerated file would then need. Using the member name the library already exposes is the smaller change, and it keeps these files in the same shape as the rest of the generated code. The fix is the same mechanical substitution in every affected file: the lottery shop, garrison and war-type writers here, plus the lost-place, email-binding, eight-days, element-reason and pay-activity writers elsewhere. I still need to search the whole project for any remaining `WireType.Varint` that this sweep misses.

Nothing else in the methods changes. The `activityId != 0`, `playerId != 0L`, `castleGrid != 0` and `warType != 0` guards stay. So do the unconditional field 1 in the lottery request and the enum switches that throw on values outside their range. `AppendExtensionData` stays last. I leave the `String` wire-type headers for sub-items alone.

A test should serialize a few messages and compare the exact bytes against what the comments promise. The lottery request with `activityId` 0 should give 0x08 0x00. `warType` 3 on field 1 should give 0x08 0x03, and `warType` 2 on field 8 should give 0x40 0x02. A zero `playerId` in the garrison response should emit nothing for field 2. A round trip through the reader should confirm that negative int32 and int64 values come back intact.